Date-time field values that carry a time of day, such as "2024-05-01 13.05.00", come through the DTO conversion with the time dropped, leaving only midnight of that date. Both dotted and colon-separated times should keep their hours, minutes and seconds. Also, building a link DTO from a link that has no link type should not crash; it should yield an empty link type id.

The date parser takes the first token with DateTime.Parse. If there is a second token, it replaces dots with colons and passes it to TimeSpan.TryParseExact with the pattern "hh.mm.ss". That pattern cannot match a string that now holds colons. The unescaped dots are also not valid literals in a custom TimeSpan format. So the match always fails and dateTime falls back to dateTimePart, which silently drops the time. The comment above it half admits this. Keeping the colon normalisation and changing the pattern to the escaped form @"hh\:mm\:ss" handles both the dotted and the colon spellings with one pattern. That is simpler than keeping a second dotted pattern. If the time token is still malformed, the code keeps the date-only fallback, and an unparseable date still throws FormatException. I'll rewrite the misleading comment to match.

Separately, the link-to-DTO mapping dereferences link.LinkType.Id directly. A link without a type throws NullReferenceException. Using link.LinkType?.Id gives a null LinkTypeId instead. The test should add a field with "2024-05-01 13.05.00" and assert that it becomes 2024-05-01 13:05:00 exactly.